The dialer's pending call actions (adding a new call while one is active, blind transfer, supervised transfer, no action) are referred to under different names in different screens, and the dark theme still carries a legacy name. Because the main view model sets the action under one name while the favorites, dialpad and history screens check for others, those screens cannot be relied on to recognise the same pending action. Each action and the dark theme should have one clear name, so every screen reacts consistently when a call is added or transferred.

In this view model, `UpdateButtonSourceImage` and `UpdateButtonSourceImageTelco` pick the dark image set when the theme equals `ETheme.ETHEME_BB_Darker`. When a new call is dialled with a free party line, `CustomUserUIaction` is set to `CUSTOM_USER_UI__MANUAL_DIAL_NEW_CALL_BEFORE` before the hold and party key commands are sent. After the transfer-type dialog, it is set to `CUSTOM_USER_UI__BLIND_TRANSFER_BEFORE` or `CUSTOM_USER_UI__SUPERVISED_TRANSFER_BEFORE`, depending on `ETransferType`. The other view models compare against `PickupCall`/`AssistedCall`/`BlindCall`, `AssistedCallTransfer`/`BlindCallTransfer`/`Redial`, and `AssistedCallTransferUC`/`AssistedCallTransferType`/`BlindCallTransferUC`. Which of these name the same underlying state is unclear from the names alone, so it is hard to tell whether, for example, the favorites screen ever shows Cancel after an add-call started here.

I'm settling on one vocabulary: `AddCall`, `BlindTransfer`, `AssignedTransfer` and `None`, plus `ETheme.Dark`. This is a rename and consolidation, not a new mapping layer between screens. A translation table would only keep the confusion alive. Here the manual new-call dial becomes `AddCall`, and the two transfer branches become `BlindTransfer` and `AssignedTransfer`. The ordering stays the same: the action is assigned before any command goes to the box. Every comparison site in the favorites, dialer and history view models moves to the same three members. The favorites reset uses `None`. The enum definitions and any remaining references elsewhere still need a look.

One edge case is titles. The favorites and dialer screens take the `AddCall` title from the enum description, while the transfers use resource strings. So that description must read correctly for the add-call case on every screen. A test should set each action, open the favorites, dialpad and history screens, and check that Cancel shows, the side buttons hide, and the title fits. Another should check that the blind and supervised choices in the transfer dialog map to the right member. A third should confirm that `ETheme.Dark` still selects the dark button images.